Several local variables in the SmartHmi helpers and inline forms have names that mislead the reader. Here, `fileDat` holds the .src file list, and `startIndex` holds the position where an index ends. Anyone reading or maintaining the point-table parsing and module-loading code can misread them. The names should say what the values actually are, and behaviour must not change.

In the module-loading block, `Directory.GetFiles(path, "*.src", ...)` is stored in `fileDat` and then passed to `KRC.AddModuleParts`. The next line stores the `*.dat` list in `fileSrc`, so the two names are swapped relative to their contents. I'll rename the .src array to `srcFiles` and the call site with it. I'll leave `fileSrc` alone for now. It still holds .dat paths and looks unused here, but removing or renaming it is a separate decision that I haven't checked against the rest of the method. In the point-table parser, `startIndex` is set from `IndexOf(',')`, or from `IndexOf("]")` on the last pass. It is then used as the length in `Substring(0, ...)`, so it is really the end of the current index. `indexEnd` says that. `lastIndex` stays as it is.

These are purely local renames with no signature changes. Nothing outside the method can depend on them, and the same cleanup is happening in the sibling helpers and forms. A test should confirm that behaviour is unchanged. Parsing a multi-index name like `P[1,2]` should still yield the same substrings. The same .src files should still reach `AddModuleParts`.